The part of the birth-announcement panel that picks the next bunny spells out three throwaway locals, including variables named `transform` and `gameObject` that shadow the component's own properties. This is noisy and easy to misread. The same toggle should be turned on with clearer, shorter code, and behaviour must not change.

Right now, after moving `currentBunnyIndex` forward and activating the panel, the method stores `bunnyGroup.gameObject.transform` in a local called `transform`. It then takes the child at `currentBunnyIndex` into a local called `gameObject`, gets its `Toggle` into `component`, and sets `isOn` to true. The locals `transform` and `gameObject` hide the MonoBehaviour members of the same names. That is a trap for anyone who adds code below and expects `gameObject` to mean the panel itself. None of the three is used again before `SetLanguageToggles()`.

I'll collapse this into one chained expression that sets `isOn`, so the shadowing names are gone. I'll keep the comment explaining that setting the toggle on fires `OnBunnyToggle`, which updates `currentDef`. Behaviour stays identical, including an out-of-range child index or a missing `Toggle`, which fail exactly as before. A check should confirm that cycling advances to the right bunny and still updates `currentDef` before the auto-post branch.